The three "browse" buttons beside the source-document box and the two destination-folder boxes do nothing when clicked. Users must type or paste full paths into TextBox3, TextBox4 and TextBox5 by hand before saving a post with Button3, and a mistyped path breaks the copy of the document and of the description. Clicking Button9 should let the user pick the source file. Clicking Button10 or Button11 should let them pick the document folder or the description folder. If the dialog is cancelled, the box should keep its value. The year-reset code in the save routine should also build on the framework the project targets.

Button3's handler reads TextBox3, the file to copy, and TextBox4, the folder to copy it into, and it also uses TextBox5. Nothing on the form fills those boxes except typing. Button9, Button10 and Button11 sit next to them with captions, but they have no Click handlers, so they do nothing. The dialogs are already on the form: OpenFileDialog2 for a file and FolderBrowserDialog1 for a folder. All that is missing is the wiring.

I'm adding one small handler per button. Each shows its dialog and writes the result into its box only when the dialog returns DialogResult.OK. If the user cancels, the box keeps whatever was already there. Button10 and Button11 share FolderBrowserDialog1 instead of getting a second dialog. The second dialog opens wherever the first one ended, which is harmless and may even help, since the two target folders are often close together. A shared browse helper would save a few lines, but with three tiny handlers it isn't worth the extra step.

In the same handler, the loop that resets the monthly arrays before the next year calls Array.Clear with only the array. That one-argument overload belongs to newer runtimes and is probably not available on the framework this project builds against. I'm switching each of the twelve calls to the form that takes start index 0 and the array's own Length. That clears every entry back to Nothing, as the existing comment says, and it works on any framework. Near that loop, altetixmycopia splits TextBox3's path on a literal backslash. I'd rather split on IO.Path.DirectorySeparatorChar. On Windows this gives the same result, and the intent is clearer. A path typed with forward slashes, the alternate separator, still won't split. A path that comes from the new file dialog uses the normal separator, so that matters less now.

Edge cases: cancelling any dialog must not clear an earlier value. The folder dialog may start at the previous choice, which is fine. Button3 still checks TextLength before copying, so empty boxes keep taking the existing skip path.

A test should set up the dialogs to return a chosen file and two folders, and click Button9, Button10 and Button11. It should then check that TextBox3, TextBox4 and TextBox5 hold exactly those paths. Saving two posts with Button3 should then show "Procedura Completata" both times. The document should be copied into the chosen document folder, and the description text into the chosen description folder. Because this is a second year pass, the test should also check that the menu files come out in date order after the arrays are cleared.